The storage code validates enterprise, vendor, application, block and session-handle names against length limits that are typed in as bare numbers at every call site. They are written as 64, 64u, 32 or 32u. The limits should be defined once and shared, so all validation paths stay consistent and a single edit changes a limit everywhere.

Each constructor and registration path calls StorageHelper.CheckStringValue with its own literal maximum: 64u for enterprise, vendor and application names in this file, plain 64 in the CimFrameworkSPIImpl classes, and 32 or 32u for session handles and block names. The numbers agree today, but nothing ties them together. If one site is edited and another is missed, the application-info object and the registration path would quietly accept different names. I am giving StorageHelper named limits (MAX_ENTERPRISE_NAME, MAX_VENDOR_NAME, MAX_APPLICATION_NAME, MAX_SESSION_HANDLE, MAX_BLOCK_NAME) rather than, say, one shared NAME_MAX. Enterprise, vendor and application happen to share 64 now, but they are separate fields and may diverge.

The constants probably need to keep the 64/32 values and be an unsigned type, so both the 64u and plain-64 callers still compile against CheckStringValue's parameter. The EmptyAllowed versus EmptyNotAllowed choice at each site stays as it is. Tests should pin down that 64-character names pass, 65-character names fail, and that session handles and block names are bounded at 32.